Incrementing a Pointer, or adding an offset to it, currently moves the original pointer in place. So `var Old = Pointer++` never keeps the old address, and `Pointer + -1` shifts the operand too. Pointer arithmetic should give a new pointer and leave the operand alone, as it does for ordinary values.

Right now the `+` and `++` operators on Pointer<T> change the operand itself. They bump `Address` by the amount times `Size`, re-read `ValueProperty` through `ReadFunction`, and hand back the same object. Because Pointer<T> is probably a reference type, anyone who holds a reference sees it move. `Back = Pointer + -1` also rewinds `Pointer`. With postfix `Pointer++`, C# keeps the pre-increment reference, but that is the same object, which has already advanced. The old value cannot be captured.

The fix is for both operators to build a new Pointer<T> from the same `ReadFunction` and `WriteFunction` at the offset address. I could keep mutating and add a copy step, but returning fresh instances is simpler and gives C# postfix the meaning it expects. The test should show that `Old` still reads 0x1234 after `Pointer++`, and that after `Pointer + -1` the original still reads 0x5678 while the result reads 0x1234, with `Back[1]` giving 0x5678. Callers that relied on the in-place mutation still need a look.